Almost every test class that derives from GameTest defines its own private copy of the same two helpers. One runs an input command and then steps frames. The other captures what `show` prints. These copies are identical and easy to let drift apart. Tests should share one definition instead.

Right now CameraBriefingTests, NavigationTests, MainMenuTests, LevelTests and LocationTests each declare a static Do(line, frames) and a static Shown(). AchievementTests and SoundTests declare only Do, with AchievementTests using a one-line version. The bodies match everywhere. Do calls Program.Command and then Frames. Shown writes Gui.Show into a StringWriter and returns the string. All of these classes already inherit from GameTest, which holds Frames, so the natural home is GameTest itself as protected static methods. I prefer this to a separate static utility class because callers keep writing the unqualified Do(...) and Shown() and no call sites change.

GameTest will need the usings for StringWriter and for Program and Gui. That probably means System.IO at least, and the file still needs a check for that. Then I delete each subclass copy. If any copy were left behind it would hide the base method, and it should only draw a warning, but removing every copy avoids that. Class-specific helpers such as SoundTests' Heard remain. No new test is needed: the existing suites exercising Do and Shown pin the behaviour, and they must still compile and pass unchanged.